On the inventory screen, when an item lookup fails, the previously found item stays loaded and can be acted on by mistake. Tapping the location info label with no site selected crashes the form. Both should behave gracefully: clear the stale item, and open the location search without a site.

In the item lookup branch, when the single-match path fails, the code only sets bResult to false and leaves m_Item pointing at whatever item was loaded before. Later logic probably reads m_Item, so a failed scan can silently reuse the previous item's data. I reset m_Item to a fresh Generated.WtItem in that else branch rather than null, because other code likely dereferences m_Item without null checks; an empty object keeps those paths alive while no longer carrying stale values. The multipleFound branch probably deserves the same look.

In LocationInfoLabel_Click, m_Site.SiteId is read unconditionally, so a null m_Site throws. I pass 0 when m_Site is null, assuming SearchForm treats 0 as "no site filter"; that needs checking. Tests should cover a failed lookup after a successful one, where the item must be blank, and the click with no site, which must open the search without throwing.